When the left or bottom axis of a graph uses manual scaling, the mirrored axis on the opposite side does not reliably follow it. The right axis can take the manual range before it has the left axis's step settings. The top axis is never switched to manual mode at all. The result is that the paired axes show different ranges or divisions. Both opposite axes should match their primary axis exactly.

In the manual branch for the left axis, nmaRight.SetMinMaxAndStep is called with the manual min and max before nmaRight.ResizingMode is set to Manual. It is also called before the DivisionMajor automatic flag and dStep are copied from nmaLeft. If SetMinMaxAndStep works out the step or clamps the range from the axis's current mode and division settings, which seems likely, the right axis ends up scaled with stale settings. The bottom/top branch already copies the division settings before calling SetMinMaxAndStep on nmaTop. But it never sets nmaTop.ResizingMode to Manual, so the top axis probably stays automatic and may rescale itself later.

The simplest fix is to make both branches follow the same order. First put the mirror axis into Manual mode, then copy bAutomaticalSetting and dStep, and only then apply the range. I prefer reordering over calling SetMinMaxAndStep twice. The call should run once, with every input it depends on already in place. A test should set a manual range and a fixed step on the left and bottom axes. It should then check that the right and top axes report Manual mode, the same min and max, and the same major step.